In this DAO, the catch blocks for SqlException name their caught exception `T`, which reads like a generic type parameter and looks odd next to the neighbouring `catch(Exception E)` blocks. I want the SqlException variables to have a conventional, descriptive name so the error handling is easier to read and review. There should be no change in behaviour.

Three methods in this DAO catch SqlException as `T` and then, in a separate block, catch Exception as `E`. The first and third only wrap the exception in a DBSQLException along with TABLE_NAME and the query `q`. The second is the insert retry loop. It sets TryAgain, and if IsPrimaryKeyViolation(T) is true it calls FindNextIDAvailable and continues the loop. Otherwise it throws the wrapped exception. The name `T` is easy to take for a type parameter, and nothing about it says it is the exception. I am renaming it to `ex` in all three places.

Every use of the variable has to change together: the IsPrimaryKeyViolation argument and each DBSQLException constructor argument. If one is missed, the code will not compile. That is the main risk, and the build will catch it. I am leaving the `catch(Exception E)` blocks alone, even though `E` is also unconventional, to keep this change small. They are probably worth a separate look. The retry logic stays the same, including the ordering the comment describes where TryAgain is set before the key check. No new test is needed. Any existing tests for the primary-key retry path and for the DBSQLException wrapping should still pass unchanged.